Reading the typed content from a response whose raw content has no Content-Type header fails with an exception instead of producing a result. Such responses should be handled like any other non-XML content, consistently across every model class that shares this header check.

The getter first returns `typedContent` if it is cached. Otherwise it starts `contentHeaders` as an empty list and, when `RawContent` and its `Headers` exist, calls `TryGetValues("Content-Type", out contentHeaders)`. An out argument is always assigned. When the header is missing, `TryGetValues` returns false and probably leaves `contentHeaders` null, which overwrites the empty default. The following `contentHeaders.Any(...)` then throws on null. The empty-list initialisation only protects the case where `RawContent` or its headers are null.

I will keep the single call and, when it returns false, assign a fresh empty list. A null check before each `Any` would also work, but it adds noise to the condition. With an empty list, the XML test is false, so the code takes the branch that the comments describe as going to formatters.

The same line appears in many model classes, and all of them need the identical fix. Any further copies in the project still need a look.

Tests should pin down three things:
- Raw content without a Content-Type header no longer throws.
- "text/xml" still selects XmlSerializer.
- A header that also mentions json does not select XmlSerializer.